The managed iterator wrappers over the mesh topology (EdgeFacetConstIterator, VertexFacetConstIterator, OutgoingEdgeConstIterator, FacetVertexConstIterator, EdgeVertexConstIterator) cannot be built from an existing native pointer. Code that receives a native iterator has no way to wrap it in the correct typed class, or to say whether the wrapper owns the native object. Each of these classes should accept a native pointer plus an ownership flag, the same way their base EdgeConstIterator already does.

Each of these partial classes currently declares only an empty initECDelegates and whatever else lives in the other partial pieces. Nothing in them forwards to the base class's (IntPtr, bool autodelete) constructor. C# does not inherit constructors, so a derived class is not constructible from a raw pointer even when EdgeConstIterator supports it. The fix is to give each class a public constructor taking (IntPtr ptr, bool autodelete) that passes straight to base. I am not adding a factory or a generic wrap helper, because the rest of the binding, for example VertexVertexConstIterator and the MbHalfedgeAttr* classes, uses this plain chained-constructor pattern. The chain matters: VertexFacetConstIterator derives from EdgeFacetConstIterator, FacetVertexConstIterator derives from OutgoingEdgeConstIterator, and VertexVertexConstIterator derives from EdgeVertexConstIterator. Each intermediate class therefore needs its own pass-through constructor, or the leaf classes will not compile.

On marshalling, I put [MarshalAs(UnmanagedType.U1)] on the bool in the classes that sit directly over EdgeConstIterator, to match the existing Dispose signatures. It is harmless on a managed constructor. The leaf classes take a plain bool. Ownership semantics stay with the base class, which probably frees the native object on dispose when autodelete is true; that still needs checking. A test should wrap a native iterator of each type with autodelete false and true. It should confirm the object is usable, that dispose frees it only when owned, and that the derived leaf types construct through the chain.